When an update or insert in the DataBase classes fails, the method returns false but leaves the shared SQLite connection open. The next call's Open can then throw. A failed write should leave the connection usable for whatever call comes next.

Each data-access method opens the shared connection, runs its command inside a try, and on any exception returns false from the catch. The close only happens on the success path, so after a failure the connection stays open. Some methods close first in case an earlier call left it open, and their doc comments say as much. Others probably just call Open and would throw. The clean fix is one Close in every catch before returning false. That is smaller than reshaping each method into using blocks or a finally, and it keeps the existing return contract. The comments that warn the connection may stay open need rewording to match.

The test should force a real failure on a connection that is otherwise healthy. A BEFORE UPDATE trigger on TblDrinkRating that raises ABORT does this. The test asserts that ratings.Update returns false, then that the following Delete and DeleteByDrink calls still succeed on the same connection, and that a Db.Scalar query still returns the expected RatingID.